The build fails because several command files import namespaces that nothing in the solution declares. This file imports ZenbeNex.CommandStack and ZenbeNex.History. The solution needs to compile cleanly, with every unresolved import dropped, while each file keeps the same behaviour.

In the MFG drawing command file, two using directives name ZenbeNex.CommandStack and ZenbeNex.History. No file in the solution declares either namespace, so the compiler reports an unresolved namespace error before it even checks whether any type comes from them. The other ZenbeNex imports in the file, Kernel, Controller and View, stay as they are. I turn the two bad directives into comments with a short note on why. I do that instead of deleting them outright so a later reader can see what was dropped. The same treatment goes across the sibling command files for their own dead imports.

The edge case is a type the file actually uses that is expected to come from one of those namespaces. If the namespace truly doesn't exist, that type would have to resolve through another import or it is already broken. I still need to check this by building. The build is the real test. The project should compile with no new unresolved-type errors, and command behaviour should be unchanged.